In the Fazenda script, the code that switches the farm icon's sprite in the sunny and ventilating states takes a needless detour through the Icone component before reaching the SpriteRenderer. This makes it harder to read. The icon should update the same way, with the lookup written directly.

In the two coroutine stages, one showing "Muito\nEnsolarado!" and one showing "Ventilando\na fazenda...", Fazenda sets the icon sprite with icone.GetComponent<Icone>().GetComponent<SpriteRenderer>(). The code reads icone.estadosIcone, so icone is probably already typed as Icone. Fetching the Icone component from itself only hands back the same object, and then the SpriteRenderer lookup runs on that object's GameObject. The extra call does nothing useful, costs a little, and hides what the code means.

I will call icone.GetComponent<SpriteRenderer>() directly in both places and leave estadosIcone[1] and estadosIcone[2] as they are. The behaviour should stay the same because GetComponent on any component searches the same GameObject. Before I do this, I should confirm that the icone field really is of type Icone. Any similar chains elsewhere in the file also need a check for consistency. A play-mode check should confirm the icon still changes to the sunny and ventilating sprites.